The generated client for the Bravibex general web service is split over several partial files, but they do not agree on a namespace. This file uses BrasaRia, and other parts use BrasaRia.ServicioWebBravibexGeneral and BrasaRia.ServiceGeneral. As a result there are really several separate ServicioWebBravibexGeneralClient classes, each bound to its own copy of the contract interface. Callers have to know which one holds the operation they need. I want a single client class and a single contract in one namespace, ServicioWebBravibexGeneral, with every operation available through it.

Right now this part of ServicioWebBravibexGeneralClient sits in namespace BrasaRia. It derives from ClientBase<BrasaRia.IServicioWebBravibexGeneral> and implements that interface explicitly. Every Begin and End member is written as BrasaRia.IServicioWebBravibexGeneral.Begin…/End…, and every OnBegin/OnEnd helper casts this to BrasaRia.IServicioWebBravibexGeneral before calling through. The operations are WebEvalCampania_UsuariosConsultar, WebEvalCampania_EstadoCuentasConsultar, Funeraria_Servicios_ConsultarXCuenta, Caja_Usuarios_PorReportar and its Usuario_Detalle variant, RecusrsosHumanos_Personal_Agregar and RecusrsosHumanos_Empresas_Obtener. Sibling files declare the "same" partial class under BrasaRia.ServicioWebBravibexGeneral and BrasaRia.ServiceGeneral. Because a partial class only merges within one namespace, these are three unrelated types, each with its own generic base and its own contract.

The fix is to move every piece into one namespace, ServicioWebBravibexGeneral, so the compiler merges them into a single class implementing a single interface. The interface is declared once in that namespace, with a using for Entidades. I am picking a neutral namespace rather than folding everything into BrasaRia or one of the nested names. The service contract already carries the name IServicioWebBravibexGeneral, and its OperationContract actions are under tempuri.org/IServicioWebBravibexGeneral, so naming the namespace after the service keeps it free of any one consuming application. The other two partial files move the same way, so this file cannot be done alone.

Inside namespace ServicioWebBravibexGeneral the short name IServicioWebBravibexGeneral resolves to the merged interface. So I will drop the BrasaRia. qualifier everywhere: in the ClientBase<> argument, the base list, the explicit member names and the casts. I prefer that to writing ServicioWebBravibexGeneral.IServicioWebBravibexGeneral, which is noisier and no clearer. The namespace name is not also used for a type here; the class ends in Client and the interface starts with I, so the short name is unambiguous. The Entidades.* return and parameter types stay fully written. I still need to confirm that Entidades resolves to the entities namespace from inside the new namespace and not to something nested.

Merging raises collision risks. If two of the former partial files both explicitly implement the same Begin/End pair, or both declare the same cached delegate fields, Completed events or CompletedEventArgs types, the merged class will no longer compile. I need to check every operation appears exactly once across the files. Likewise, the new single interface must declare every operation that any part implements, with matching signatures, or the explicit implementations will fail to bind. One example is that EstadoCuentasConsultar takes a long usuario while WebEvalCampania_UsuariosConsultar takes ints.

Outside these files, any code with using BrasaRia, using BrasaRia.ServiceGeneral or using BrasaRia.ServicioWebBravibexGeneral that constructs the client needs updating. Any endpoint configuration naming the contract by its old full name probably needs a look too, since ClientBase matches the contract by type name when it reads configuration. Other files in this set are probably also affected, and I should search for remaining BrasaRia-qualified references to the service types.

For verification, the project must build with exactly one ServicioWebBravibexGeneralClient type. A test should create the client and confirm it is assignable to ServicioWebBravibexGeneral.IServicioWebBravibexGeneral. It should also start at least one async operation from each former file, say Funeraria_Servicios_ConsultarXCuenta and ObtenerCuenta_DocumentoALBEVEL, to confirm the Completed event still gets its one-element Results through the shared channel.